The COMMAND_CODE enum and the model enum in TBENUInterfaceLib are cluttered with alias members. Each command value goes by several names: Idle, Read, C_READ, CODE_READ, ReadNext, ACHIVE_READ, C_READ_MULTIFRAG, WriteData, C_PLLSTATUS, C_WRITE_CONFIRM and others. Some of these names are misleading. C_WRITE_CONFIRM is really IDLE_MODE, and C_PLLSTATUS is really QUICK_INVENTORY. Code that reads these names can't tell what command it is really selecting or testing. Each command and model should be known by one name only, and every caller in the demo UI should use that name. The application's behaviour must not change.

This form's read and idle handlers pick commands through alias names. The idle paths, both the Invoke-wrapped ones and the btnDirectIdle_0..3 click branches, set cmbCommand_N.SelectedValue to (UInt16)COMMAND_CODE.Idle. The read path checks whether the stored command in sc[0] equals ReadNext. If it does, numLoop_N is loaded from tbens2.outputParameters[N].NextLoopCounter. When the enclosing condition around the stored-command branch is false, it falls back to COMMAND_CODE.Read. Each alias is defined in the enum as equal to a canonical member: Idle = IDLE_MODE, Read = READ, ReadNext = QUICK_READ.

The problem is the alias list itself. The same value shows up under names with very different meanings. The response-filtering code in another form is the worst case. It tests C_WRITE_CONFIRM and C_THRU_TEST, which turn out to be IDLE_MODE and INVENTORY, and C_PLLSTATUS, which turns out to be QUICK_INVENTORY. Anyone reading that filter gets a wrong picture of which responses get queued. The model enum has the same issue: Model_TBEN_S2_4DXP, Model_TBEN_L_4RFID_4DXP, BL2 and CPSA all duplicate the two TBEN values.

I will delete the aliases from the enums and not keep them around marked [Obsolete]. Keeping them would preserve the confusion, and the compiler can only find every stale use once they are gone. Each use then has to be replaced by the canonical member the alias pointed to. Because every alias was defined as equal to its target, each replacement is a rename with the same numeric value. In this file that means Idle becomes IDLE_MODE, ReadNext becomes QUICK_READ and Read becomes READ. The comment about the follow-up loop count needs to name QUICK_READ as well. The write form gets the same treatment: WriteMultiData becomes QUICK_WRITE and WriteData becomes WRITE. Its comments mentioning WriteMultiData should change too, though one comment there still refers to WriteData and probably needs the same edit. The response filter switches to READ, WRITE, QUICK_READ, QUICK_WRITE, IDLE_MODE, INVENTORY and QUICK_INVENTORY, and its logic stays identical.

The numeric comparisons need a careful look. They mix Convert.ToUInt16(sc[0]) with Convert.ToInt16(enumValue). The existing comment says both sides are compared numerically. Renaming the member does not change the value, so the comparison result does not change. I am leaving the comparison's form alone. Normalising the types is a separate concern from removing aliases.

Other places need checking as well. Anything that converts enum values to names, such as Enum.GetName, ToString, or a combo-box data source built from the enum, could now display different text. When several members share a value, the name returned for that value is not well defined. After this cleanup each value has a single name, so the displayed text may change, and probably for the better. I also need to search the rest of the solution, including the library and any code that reads saved settings, for the other removed names: CODE_READ, ACHIVE_WRITE, CODE_INVENTORY_MULTI, CODE_WRITE_NOT_TID, CONTINUE_INVENTORY and the model aliases BL2 and CPSA. The compiler will flag any that remain, so a clean build tells me they are all handled. Saved settings hold numbers, as the Convert.ToUInt16 on sc[0] suggests, so persisted data should not be affected.

Tests should pin down the numbers. IDLE_MODE, READ, QUICK_READ, QUICK_WRITE, WRITE, INVENTORY and QUICK_INVENTORY must keep their current values, and READ_DATA_FROM_BUFFER should stay 0x0011. Each COMMAND_CODE value should map to exactly one name. A UI-level test should confirm three things. A stored QUICK_READ command still loads NextLoopCounter into numLoop_N. When that enclosing condition is false, READ is still selected. The idle buttons still select IDLE_MODE.